In the result handler, three of the callback cases turn fixed-size byte arrays into display strings. These are the CA login sub-IP address, the CA IP address, and the system speed-dial revision. Each case does this with an awkward pair of temporaries named `l_byte` and `l_stringByte`. The Hungarian-style names say nothing about what is being built, and the extra byte variable adds noise to short loops that are otherwise simple. I want these blocks tidied so the local names say what they hold. The resulting strings must stay exactly the same, because callers parse them.

Right now each of the three cases declares a `byte l_byte = 0` and a `string l_stringByte = null`. Each loop copies an element of the struct's array (`subIpAddress`, `ipAddress`, or `rivision`) into `l_byte`, then appends `Convert.ToString(l_byte)` to the string. The address cases loop four times and add a '.' only while `index < 3`, which gives a dotted quad. The revision case loops 64 times and adds a ',' after every element, including the last. The finished string goes into `subIPAddress`, `ipAddress`, or `revision` on the result object before the callback fires.

There is no bug here, only readability. The `l_` prefix and the generic `l_stringByte` hide the fact that one builds an IP address and another builds a revision list. The byte temporary only lengthens the loop. My plan is to name each string after the field it feeds (`subIPAddress`, `ipAddress`, `revision`) and pass the array element straight to `Convert.ToString`. The same overload is chosen, because the argument is still a byte.

I considered going further by swapping the concatenation for `string.Join` or a StringBuilder, or by pulling out a shared helper for the two dotted-quad cases. I am not doing that. Any of those could quietly change the output. Join would drop the trailing comma on the revision string, and callers may rely on it. A helper would also be more structure than this cleanup calls for. Keeping the null-start `+=` loop, the `index < 3` guard, and the unconditional comma means the output is identical. The loop counts stay at 4 and 64 as they are now. The separate `int index` declaration also stays, because that is outside this change's scope. Each new name lives inside its own case block, just as `l_stringByte` did, so declaring it three times does not clash. I should still check that these case blocks are braced so the scopes really are separate.

Nothing outside these blocks needs to change. A test should feed known byte arrays through each case and check the exact strings. For example, a four-byte address should come out as "a.b.c.d" with no trailing dot. The 64-byte revision should come out as 64 comma-joined values with a trailing comma.